The module-arrangement view model no longer compiles. The drawing-attribute and control-data kind names it uses for the module arrangement key, ModuleArrangementKey and Module, are not the names the enums now declare. The cleanup of the global drawing setting should work again under the current names.

Today the code fetches IGlobalStatus and calls DrawingAttributes.TryGetValue with DrawingAttributeKind.ModuleArrangementKey and ControlDataKind.Module. If the stored value is an IControlDataMa whose Key has a value equal to moduleArrangementData.Key.Key, it removes that entry. The enums now name this kind MA in both cases. The sibling collection view models for color arrangements and modules are being moved to DrawingAttributeKind.CA and ControlDataKind.CA. So the old identifiers no longer resolve. I can switch to DrawingAttributeKind.MA and ControlDataKind.MA in both the lookup and the Remove, and the logic stays the same.

The lookup and the Remove must use the same kind. Otherwise the check would match one entry and remove another. The guards stay in place: a null global status, an empty key, or a key from another arrangement still leaves the drawing settings alone. A test should store an MA entry with the arrangement's key, remove that arrangement, and check the entry is gone. It should also check that an entry with a different key or no key survives.